When a node graph is serialized, links that point to a missing node or an out-of-range input port are not caught. They can write past the end of the input-link table. Any earlier failure, such as a bad link or a missing input, is also forgotten once the topological sort succeeds, so broken graphs are reported as serialized. Invalid links should be skipped, and the graph should stay marked unserialized whenever any step failed.

In the link loop, some bad links already clear `_serialized` and `continue`. Then `GetGlobalInputIndex(link.InputNodeIndex, link.InputPortID)` is called and its result indexes `_inputNodeLinks` with no check that the node exists, that the port is below the node's `InputCount`, or that the index is within the array length. A link from a stale or edited graph can therefore throw or write into the wrong slot. Later, `_serialized = GraphHelper.TopologicalSort(...)` assigns the sort result outright. Every earlier `_serialized = false` is overwritten, which the existing comment admits.

I'll check the input node with `GetNode` and compare the port against `InputCount`. I'll also check the computed global index against `_inputNodeLinks.Length` as a backstop. Each failure clears the flag and skips the link, matching the loop's existing pattern. I'll change the sort line to `&=` instead of moving the sort earlier, so the execution list is still built. Tests should cover a link to a null node, a port equal to `InputCount`, and a graph that has a bad link but still sorts. That last graph must end up unserialized.